The rank analysis control paints nothing over its container. The gradient or solid background, the captions and the member dots never appear, so the chart stays blank. The container's painting should draw all of these, with the dots on top, whenever the container repaints.

OnMePaint already holds the drawing logic. It fills a rectangle the size of RankAnalysisContainerControl, using a LinearGradientBrush built from BackColor1, BackColor2 and GradientMode when GradientMode is not None. Its summary says it then draws captions and then the member dots. Nothing ties it to an event, though, so it probably never runs and the container shows only its default background. The cause is the missing wiring, not the drawing code. RankAnalysisContainerControl appears to be a member this class declares, so adding a Handles clause for its Paint event is the smallest fix, provided the field is declared WithEvents. I need to check that declaration.

I prefer this over an AddHandler call in the constructor or Load. It keeps the binding next to the method. I also need to confirm that no AddHandler for this event already exists, because that would make the drawing run twice per repaint. The method sizes from the container rather than from the control, which matches handling the container's event. A test should force the container to repaint. It should then check that the background fills the whole container bounds and that the dots paint after the captions.